The texture builder's normal-map step reaches directly into the LorbeTra drawing layer. It fetches a device context for a null target, casts it, and pulls out a concrete compute executor. This ties the import project to rendering internals it shouldn't know about. Image conversion should come through an abstraction the import context already provides. Normal maps must come out exactly as before, and stale usings across the import code should go.

Today, when TextureBuilder generates a normal map, it allocates a destination image in ARGB32F and then gets its converter in three steps. It calls context.Get<IDeviceManager>().GetDeviceContextForTarget(null), casts the result to IContext, and pulls the concrete ImageConversionComputeExecutor out of that. It then runs Setup with NormalizeVector and calls Execute with sRgbOutput: true and an empty constants dictionary. The null target and the cast are fragile. The three LorbeTra usings exist only for this lookup. I could wrap the device-manager route in a helper, but that keeps the dependency and just hides it. Instead I resolve an IImageConversionComputeExecutor straight from the import context and drop those usings.

The interface's Execute takes the constants as a named shaderConstants argument and no sRGB flag. Whether sRGB output stays on now depends on its default or implementation. I still need to check that it matches the old true. The nearby comment saying "sRGB output enabled" should be re-verified or reworded. I also need to confirm the interface is registered in the import context; otherwise Get returns nothing at runtime. A test should cover several things: the output has the source's size, the file is named like "wall_normal.png" under a temp path, and pixel values match the previous sRGB behaviour. Alongside this I'm removing unused usings in other import files. I'm also fully qualifying the ambiguous Image type in the manage interface and adding a Matrix34 alias where one is needed.